The config key enum is spelled `Enums.ConfigVaules` everywhere it is read or written, across both the service and the configuration app. One member also breaks the naming convention, with a lower-case `servicePassword` where the others are PascalCase. Beyond that, several locals and parameters have names that no longer describe what they hold. The typo and the stray names make the code harder to search and to read. Please fix the spelling and naming without changing any behaviour.

This file reads the hub URL and the connection headers through `LdapDB.GetConfig(Enums.ConfigVaules.X)`. Those headers are ApplicationId, ApplicationKey and CompanyHostName. The status payload's `ldapSignalStatus` and `isDebugEnabled` are read the same way. The enum name is misspelled, and the typo has spread to every call site. Renaming the type to `ConfigValues` is a compile-level rename. The enum declaration and every reference have to move together, or the build breaks. That covers this hub client, the API request helper that builds `requestUri` from ServerUrl, and the config window that reads and saves settings. The same pass renames `servicePassword` to `ServicePassword`.

I'm renaming rather than adding an alias or an obsolete shim, because nothing outside the solution should consume this enum. Still, if `GetConfig` or `InsertupdateConfig` persist keys by the enum member's name, for example via `ToString()`, then renaming `servicePassword` would change the stored key. An already saved encrypted password would then stop being found. I need to check how `LdapDB` maps the enum to its key column before touching that member.

While I'm here, I'll also tidy misleading local names. `botResString` becomes `batchJson`. The `apiRequest` variable that actually holds a response becomes `apiResponse`. The `ResetPassword` parameter `strRegistrationInfo` becomes `strResetPasswordRequest`. None of these renames change logic. A useful test reads and writes every config key, especially the service password round-trip through encryption. It should confirm that values saved before the rename still come back afterwards.